The property-changed weak event manager misbehaves in two ways. First, delivering an event reads the listener table without taking the manager's lock. A concurrent add or remove can then corrupt the lookup or throw while the list is being filtered. Second, adding and removing subscriptions matches sources with Equals, but delivery matches them by reference. A source type that overrides Equals can therefore have its subscription merged with, or removed by, a different object that only compares equal to it. Delivery should be thread-safe, and every path should identify sources the same way, by object identity.

Today the delivery method checks `listeners.ContainsKey(e.PropertyName)`, indexes into `listeners`, and runs the `Where(context.IsLiveListenerForSender)` filter plus `ToList` without holding `syncRoot`. The dictionary and the per-property lists are probably changed under that lock by the add and remove paths, so a concurrent subscription can break this read. I want the lookup and the snapshot both inside `lock (syncRoot)`. The snapshot goes into a local `targets`. I do not want to call `ReceiveWeakEvent` while holding the lock, because a listener could re-enter the manager or take its own locks and cause a deadlock. That means the lock covers the dictionary read and the copy, and the loop over `targets` runs after the lock is released. The null-name and null-list early returns move inside the lock, and returning from inside a lock block releases it correctly.

The second problem is inconsistent matching. `IsLiveListenerForSender` uses `==` on the `object`-typed target, which is a reference comparison. The two predicates in the add/remove contexts use `entry.Source.Target.Equals(...)`. With a source that overrides Equals, two distinct objects that compare equal would be treated as the same source when adding or removing. Then delivery, which is reference-based, would not agree with them. I could switch delivery to Equals instead. But weak-event bookkeeping is about object identity, and a user-defined Equals could also throw or be expensive, so I am changing both predicates to `ReferenceEquals`. The comment in `IsLiveListenerForSender` no longer describes a mismatch, so I am updating it.

Tests should cover two cases. A source type whose Equals returns true for a different instance must keep separate subscriptions, and removing one must not remove the other. Delivery must also run while other threads add and remove listeners, without exceptions.